Time receipts silently drop scrap lines whose header rows have a ScrapId stored with padding (trailing or leading spaces). The scrap side is already trimmed before lookup, so those headers never match. Padded and unpadded ids should match so that these scrap lines are processed.

Right now headerByScrap is built by grouping headerRows on the raw ScrapId and LineId, taking the first row of each group, and keying a dictionary on that same raw pair. In the loop over scrapLines, the lookup key uses scrap.ScrapId.Trim(). So any header whose ScrapId carries padding never matches. TryGetValue fails and the scrap line is skipped with continue. The existing comment even admits this. I'd rather normalize the header side than stop trimming the scrap side, because the padding is clearly in the stored data.

Both the GroupBy key and the ToDictionary key need the same trimmed ScrapId. Otherwise "A1" and "A1  " would form two groups that then collide on one key and make ToDictionary throw, which is exactly what the grouping is there to prevent. After trimming, they merge and First() wins. I also update the comment. A null ScrapId would now throw on Trim(); the scrap side already calls Trim() on scrap.ScrapId, but whether header ScrapIds can be null still needs a check. Tests should cover a padded header matching an unpadded scrap, and padded and unpadded duplicates for the same line collapsing without throwing.